This helper in WiringSystem.Presentor.Helper fails to compile. Every branch that sorts a tooling or assignment item by its Type (cover, lever, clip, retainer, cap, etc, tap terminal 025, molding direction, hold direction) names its tag constants through WiringSystem.Model.Tags.HarnessTags, and that path does not resolve in this build. The project has to build again, and the sorting has to behave exactly as before: each item's InternalNumber, Type or Description goes into the matching field. The tooling comparison and the toollist fill depend on this, so neither of them can run until it compiles.

The code has two places with the same branching. In the first, an item called toolM is read into locals: coverapply, leverapply, clipapply, retainerapply, capapply, etcapply, tap025 and moldingdir. In the second, an assignmentItem is read into properties of toollist: CoverApply, LeverApply, ClipApply, RetainerApply, CapApply, EtcApply, Tap025, ConnectorDirection and HoldDirection. Each branch compares the item's Type with Equals against a constant on HarnessTags. Every one of those constants is reached through the fully qualified path WiringSystem.Model.Tags.HarnessTags.

The build breaks because that path does not resolve. The HarnessTags these callers need is probably the one in WiringSystem.Presentor.Helper, which is the namespace this file declares itself in. Other parts of this same effort point the same way: missing pieces are being placed in the namespaces their callers already use. Helper types such as FindHelper and FBDHelper are being completed inside WiringSystem.Presentor.Helper, so the tags belonging there fits the pattern. I still need to confirm that the Presentor.Helper HarnessTags defines every member used here: COVER, LEVER, CLIP, RETAINER, CAP, ETC, TAPTERMINAL025, MOLDINGDIRECTION and HoldDirection, with that exact casing on HoldDirection.

I could drop the qualifier and write HarnessTags alone, since the file is already inside that namespace. I prefer the fully qualified WiringSystem.Presentor.Helper.HarnessTags. It keeps the shape of the existing lines. It also makes the lookup unambiguous if some other imported namespace ever brings in a HarnessTags, and this project seems to have more than one candidate name. Adding a using for a Model.Tags namespace is not an option, because that namespace is exactly what fails to resolve.

The behaviour has to stay identical, and a few details must survive the rename. In both places the TAPTERMINAL025 branch stores the item's Type rather than an InternalNumber. The existing comment says this mirrors how MakeToolingMap fills Tap025, so the comparison lines up. That only holds if both sites compare against the same constant, so I change them together. HoldDirection appears only in the assignment branch, and there it takes Description. The chain stays an else-if sequence, so an item whose Type matches none of the constants still leaves every field untouched. The string values of the constants must equal the type strings stored in the data. If the Presentor.Helper values differ from what the old Model.Tags values held, every branch will silently miss. That is the main thing to check.

Other files probably still refer to WiringSystem.Model.Tags.HarnessTags too. BOMHelper and the other FindHelper parts are likely candidates, so I should search the whole tree for that path and repoint those references the same way. Otherwise the build will just fail somewhere else.

A test should build one tooling item and one assignment item per tag type. It should then assert that each value lands in its own field: InternalNumber for most tags, Type for Tap025, and Description for HoldDirection. It should also check that an unknown type sets nothing, and that the two code paths produce equal values for the same input, so the comparison between the tooling map and the applied tooling still matches.